When several prefixed overlays are stored in the same INI section, each one's page range selection is not kept separately. All overlays in a section share one "PageRangeSelection" value, and whichever overlay is saved last overwrites it for the others. Every overlay should keep its own page range selection through saving and reloading, just as it already does for Enabled, PageRange, colour and rotation.

In the load and save methods, every setting is built as prefix plus key name: Enabled, PageRange, BackgroundColor, RotationAngle, RotationClockwise. The one exception is RangeSelection, which reads and writes a bare "PageRangeSelection" key. The comments next to those calls say so directly. Because the key ignores the prefix, overlays in one section collide on it. On save, the last overlay wins. On load, every overlay gets that same value. The fix that matches the rest of the method is to add the prefix in both the GetInt32 and the SetInt32 call, so the two stay symmetric. Changing only one side would break the round trip.

There is an edge case. Files written before this change hold only the unprefixed key. Once the key name changes, a non-empty prefix reads the default of 0 for those overlays, so an older file loses its stored selection. Falling back to the unprefixed key could soften that, but it would keep the shared value alive, so I am leaving it out. An empty prefix still maps to the old key. A test should save two overlays with different prefixes and different RangeSelection values into one section, reload both, and check that each keeps its own value.